Three small model-object bugs need fixing. A group that is the latest for its code should show "現在まで" (up to now) as its end date text. Setting a measure part's monitor_order should read back the value that was set. Cloning a blood-pressure measure object should keep its free-text fields such as txt_1. Today these go wrong, so listings and copied records come out incorrect.

These are three separate defects in the model objects. GroupObject.end_dateTime_str should return "現在まで" for a group with no end date, which is the newest affiliation. It probably formats an unset end date instead, or only uses that text under a condition that a bare object with just group_cd fails. On MeasurePartObject, monitor_order, once SetAlcMeasureObject has filled the part, probably doesn't store the assigned value: the setter may write to the wrong field, or the getter may derive the value from the record. BldMeasureObject.Clone probably copies only the numeric measurement fields and drops the txt_ free-text fields. I'll fix each one in place and leave callers alone.

For tests, I'll add three assertions to the existing test of the weekly alcohol-result columns, since it already builds records with Rec. The first checks that a fresh GroupObject with group_cd "5" gives "現在まで". The second fills a part through SetAlcMeasureObject, sets monitor_order to 5 and reads back 5. The third clones a BldMeasureObject with txt_1 "自由" and checks that txt_1 survives. For the clone, I still need to look at whether other txt_ fields and any fields added later are copied too.